Time arithmetic across the game code relies on bare literals such as 3600 and 86400 to turn hours and days into seconds. This happens in the leaderboard's active, allocation and reward windows, bot score updates, ad cooldowns, popup cooldowns and the privacy status throttle. The literals repeat everywhere. They hide intent, and they make it easy to mistype a value or fix it in one place and miss the others. Every hour-to-seconds and day-to-seconds conversion should refer to one shared, named definition. Behaviour must stay exactly as it is today.

In the LeaderBoard class, several methods work out the end of the active period as the start timestamp plus activeDays times 86400. These are the allocation check, the active check, the end-time getter and the reward-window check. The allocation interval is ALLOCATION_INTERVAL_VALUE times 3600. The same two literals turn up in LeaderBoardDataManager (the day counter for bot seeding, and the hourly bot score throttle), GamePrivacyHelper, EditProfileDummyPopup, HomeScreen's rate-us gate and GamesAdsManager's rewarded video cooldowns. Nothing is wrong numerically. The trouble is duplication and unclear meaning: a reader has to recognise 86400 as a day, and a typo in any one copy would quietly change a single window.

I will route these through the shared Constants class: SECONDS_IN_AN_HOUR for hours and twentyFourHoursInSeconds for days. The two names don't follow the same casing convention, which is untidy. Renaming one would touch every existing caller, though, and that is outside the scope of this cleanup. I could write a local helper inside LeaderBoard, such as a method that returns the computed end time, since that expression is repeated four times. But that only fixes one file, and the same magic numbers are spread across managers and UI classes. A project-wide constant fixes all of them the same way.

The edge case to watch is types. The leaderboard arithmetic is done in long after casting activeDays and ALLOCATION_INTERVAL_VALUE, so the constants' type must still leave those products in long and avoid int overflow. I probably need to confirm that. In the bot seeding, an integer division result is cast to int, so integer division semantics must hold. Both constants need to be public and usable in those expressions. A test should pin the exact boundaries. For example, the active check is inclusive at start and end, and the allocation window opens once diff plus the interval goes beyond the end. Both should give the same results before and after for fixed timestamps.